The "Cancel copy" entry in a copy set's row context menu is disabled exactly when the selected set has a copy running. It is enabled only when there is nothing to cancel. It should be usable precisely when the set has an active copy, so users can stop that copy from the grid.

Where the context menu's items are set up for the selected item, `cancelCopyMenuItem.Enabled` gets `!item.HasAnyAbsoluteCopy()`. That is the same expression as the edit item's. For editing, the negation makes sense: you should not rename or alter a set while a copy is in progress. It was probably copied across to cancel, where it inverts the meaning. So cancel is greyed out whenever `HasAnyAbsoluteCopy()` is true, which is the only time it matters. The fix is to drop the negation for cancel only. Edit keeps its current rule, and the tooltip text stays as it is.

A test should select a set with a running copy and open the row's context menu, for example by sending the Apps key to the grid. It should assert that the cancel item is enabled, then click it. Separately, the main-form cancel command should still work.